The wardrobe page-turning test checks the page buttons but says nothing about holding a cell. Pressing and holding an item cell should ask the server for that item's use condition, so its detail can open, and releasing the cell should hide the detail again. Extend the test to cover this press-and-release path without breaking it.

Wardrobe_PageButtonsTurnThePages now clicks right and left through the pages and ends back on page one, where the cells show "Love letter x1", "Flower x3" and so on. Then it closes the wardrobe. Nothing exercises the hold on a cell's back, which goes through GUIWardrobeNew::ShowDetailPanel and HideDetailPanel. So a regression there, such as the request never going out, would pass unnoticed. Page one is already confirmed at that point, so it is the cheapest place to add the check, and writing a separate test would repeat the setup of opening and paging the wardrobe.

I'll take the second cell, the flowers, and find its "Back" child. I'll send "OnPress" true and assert that Session.ServerLogged sees "recv CS_USE_ITEM_CONDITION". Then I'll send "OnPress" false before CloseWardrobe, so no pressed state carries into the close. The fake server probably doesn't answer this request, so the test shouldn't wait for the detail panel to appear. It only pins down the request, and the release runs the hide path without asserting anything visible. I'll update the comment above the test to describe this.